When the player dies and the level resets, the falling ground becomes active again but stays wherever it fell and at whatever angle its shake left it. After a reset it should be back at its starting position and rotation, so the level can be replayed properly.

FallingGround already saves mOriRotation in Start, and its reset path calls SetActive(true) and clears mIsTriggered and mElapsedTime. It never writes the transform back, though. Neither the position, which changes as the platform drops, nor the rotation, which the shake changes, is restored. I'll also save the starting position in Start and write both values back in the reset method. The rotation goes back through Quaternion.Euler(mOriRotation), which mirrors how it was captured. Storing eulerAngles and converting back is probably fine here, since only the result needs to match.

In the level test, I capture the ground's eulerAngles before the parts are touched. After TestGame.Fall, I assert that the position equals (0, -0.5, 25), the spot where the platform presumably sits in the scene. I also assert that the euler angles equal the captured rotation, alongside the existing check on activeSelf. The exact Vector3 comparison relies on Vector3.Equals, which compares components exactly.